The generated Lua wrapper getters for the Colorful effects clutter their float property reads with explicit (double) casts before calling lua_pushnumber. ComicBook's StripAngle, StripDensity, StripThickness, EdgeThreshold and Amount are examples, and similar redundant casts appear across the other Colorful wrappers. The casts add noise to code people read when tracing how values reach scripts, and they suggest a conversion step that matters when it does not. The wrappers should read cleanly, and scripts must see exactly the same values they do now.

Each getter in the ComicBook wrapper follows the same steps. It pulls the object from slot 1 with ToLua.ToObject, casts it to Colorful.ComicBook, reads a float property and passes it to LuaDLL.lua_pushnumber with an explicit (double) cast. lua_pushnumber takes a double, as the existing comments note. C# widens float to double implicitly and exactly, so the cast changes nothing at runtime. It is only noise, and it hints that some conversion needs care here when it doesn't.

I'll drop the explicit cast and pass the float local straight through, relying on the implicit widening. Keeping the cast would be harmless, but leaving it in this file while cleaning the same pattern elsewhere would make the wrappers inconsistent. I'll apply the same tidy-up across the sibling wrappers: LookupFilter, Negative, PixelMatrix, Pixelate, FastVignette, Frost, Noise, GaussianBlur and ChromaticAberration. Threshold has the same float casts and also wraps ToLua.ToObject in a redundant (object) cast, which goes too. GaussianBlur's Passes goes through an (int)((long)passes) round-trip before lua_pushinteger. For an int that round-trip is the identity, so passing passes directly behaves the same, though I should confirm the lua_pushinteger overload still binds as intended.

Behaviour, exception handling and return counts stay as they are. The setters keep narrowing with (float) on luaL_checknumber, because that cast is required. The existing comment about exact widening still holds. A test should read each float property from Lua and check the value matches the C# float widened to double bit-for-bit, including a non-representable value like 0.1f. It should also check that Passes comes back as the same integer.